Searching for workflows to supervise returns the wrong set. SearchWorkflowsToSupervise and its async version query the general workflow collection, while CountWorkflowsToSupervise queries the supervision route. The list therefore doesn't match the count, and callers get workflows they aren't meant to supervise. Both search calls should return exactly the workflows that the count reports, in sync and async form alike.

Today CountWorkflowsToSupervise sends a GET to "/database/code({database})/workflow/tosupervise1" with format "count" and the criteria under "data". SearchWorkflowsToSupervise and SearchWorkflowsToSuperviseAsync send the same "format"/"data" query, with format "code", but to "/database/code({database})/workflow/workflow". That looks like the plain workflow listing, not the supervision view. The comment on the count method even claims the two routes differ and can't share a base path. I think that comment justifies the bug rather than describing the API: supervision counting and searching should address the same collection and differ only in the requested format. I'm pointing both search variants at tosupervise1 and rewriting the comment to say that only the "format" value differs. I'm not changing the query names, the argument types or the MCode return shape; the query names and argument types already match the count call.

The sync and async methods each carry their own copy of the path, so both need fixing. A test should cover both the sync and async paths. It should put a workflow only under workflow/tosupervise1 and check that the search returns exactly that code. It should also check that the search size equals CountWorkflowsToSupervise's value, so the two calls can't drift apart again. SearchNodesToSupervise follows right after and probably deserves a quick look, but it isn't part of this fix.